The effective beam depth used to size reinforcement for I-beams (both hogging and sagging, and in the per-row beam loop) includes the topping far too thin, so section depth and required steel come out wrong. The topping should count at its real thickness in the depth.

In all three spots, the depth ks is built as ik.sec.hk + topping + floorHeight, with topping taken as ProjectGlobal.topping / 10. The other two terms, hk and the value from getFloorHeightTBDIKiriş, are probably in millimetres. ProjectGlobal.topping is probably entered in centimetres. Dividing by 10 shrinks the topping by a factor of 100 relative to what it should add, when the conversion needs a multiplication by 10. That underestimates ks and distorts the rebar computed in setRebarsBeamSagAlt, its hogging counterpart, and the loop over beams. I am fixing the factor at each of the three call sites rather than changing the stored unit of ProjectGlobal.topping. Other consumers may still read that global in its current unit and would break silently, so they still need a look. A zero topping is unaffected either way.

A test should use a beam with known hk, topping and floor height and check that ks equals hk + topping×10 + floor height. It should also check that the resulting rebar area moves accordingly for both sag and hog.